The sticky note's colour picker is placed at a fixed offset below the note, with its centre at 8% of the note's height beneath it. Because it is centred rather than hung from its top edge, the gap and any overlap change with the note's size. The smart URL card's picker already hangs cleanly from the card's bottom edge. The sticky picker should do the same, so both entities show their colour row the same way at any size.

In the sticky setup, the picker found through "editEntityColorUI" is placed with AppLayers.Place at anchor 0.5, -0.08 with a 300 by 36 size, and its pivot is left alone. The smart URL card places its picker at anchor 0.5, 0 and then sets the pivot to (0.5, 1). That makes the picker's top edge sit on the card's foot whatever the card's height. The sticky's negative anchor only works out at one note height: a tall note pushes the picker far down, and a short one leaves its centre too close, so the 36-pixel row likely cuts into the note.

Instead of copying the pivot line into the sticky method, I plan to pull the anchor-plus-pivot pair into one small static helper and call it from both places. That way the two entities can't drift apart again, and the comment about hanging from the foot lives in one spot. The card keeps its own SetActive(false) afterwards. Whether the sticky's picker starts inactive is handled elsewhere and I'm not changing it. A test should build a sticky and a card at two heights and check that the picker's top edge lines up with the entity's bottom edge each time. It should also check that the size stays 300 by 36.